When a user or dealer is saved with an empty vehicle tagging or child dealer selection, the controller still runs its list-processing path as though entries had been chosen. An empty selection should be handled the same way as no selection at all, so that saving a user or dealer with nothing picked behaves predictably.

Across the user and dealer save actions, the controller checks only whether model.VehicleTaggingList or model.ChildDealerList is null before it enters the block that loops over the entries. The model binder can probably give back an empty collection rather than null when the form posts nothing, and then the block is entered anyway. The loop does nothing, but any code in that block after the loop that finalises the accumulated string, such as strVehicleTagging, may still run on an empty value. The null case, by contrast, skips the block entirely. I want both cases to take the same path.

The narrowest fix is to add a Count > 0 check next to each existing null check. I will do this in all four places: the two VehicleTaggingList checks and the two ChildDealerList checks. That way every save path treats an empty list exactly as it treats a missing one. Normalising empty lists to null at binding time would also work, but it is broader and could affect other code that reads these lists.

I still need to look at what follows each block, to confirm that the fallback when the block is skipped is what the null case already expects. A test should save once with a null list and once with an empty list, and assert that the stored tagging or child dealer data is identical for both.